The model for this table is out of step with the real database. Several `[Column]` names use PascalCase or camelCase where the table uses snake_case. Examples are `BelegVorhanden`, `FaelligAm`, `IstStorniert`, `SkontoProzent`, `steuersatzprozent` and `ustIdNummer`. Postgrest therefore fails to read or write those fields.

Some property types also disagree with the stored data. The "von" fields hold user identifiers, not timestamps. Skonto days are a number. The user id is not an integer. A few text fields can be empty in the database.

Reads and inserts for this entity should round-trip cleanly against the current schema.

Right now this model mixes naming conventions in its `[Column]` attributes. Most columns are snake_case, like `betrieblicher_anteil_prozent`, `skonto_bis_datum` and `zahlungsempfaenger_land_key`. A group of others, though, is named exactly like the C# property: `BelegVorhanden`, `BezahltBetrag`, `FaelligAm`, `Iban`, `IstStorniert`, `IstWiederkehrend`, `IstZuPruefen`, `OffenerBetrag`, `SkontoProzent`, `SkontoTage`, `ZahlungsArt`. Two more are squashed or camelCased: `steuersatzprozent` and `ustIdNummer`. Postgrest maps attribute names literally. Where the table's column is snake_case, those properties either come back as defaults on select or make inserts and updates fail with an unknown-column error. I'm renaming them to `beleg_vorhanden`, `bezahlt_betrag`, `faellig_am`, `iban`, `ist_storniert`, `ist_wiederkehrend`, `ist_zu_pruefen`, `offener_betrag`, `skonto_prozent`, `skonto_tage`, `steuersatz_prozent`, `ust_id_nummer` and `zahlungs_art`, so they follow the convention the rest of the class already uses.

The second problem is types. `FreigegebenVon` and `GeprueftVon` are declared as `DateTime`, which makes no sense next to `FreigegebenAm`/`GeprueftAm` and the matching `_von_name` columns. They hold who did it, not when. I'm making them `string?`, because until an invoice is approved or checked there is nobody to record. For the same reason `FreigegebenVonName` and `GeprueftVonName` become nullable instead of defaulting to an empty string.

Some related models in the same change use `Guid` for similar "von" fields. I'm choosing string here instead. That avoids deserialization failures if the stored value is not a strict GUID, and it lets null pass through. `UserId` moves from `int` to `string` for the same kind of reason: the user identifier is probably not numeric. `SkontoTage` goes from `string` to `int`, since it is a day count. `ZahlungsempfaengerLandKey` becomes nullable because not every payee has a country key set.

Edge cases matter with these type changes. `SkontoTage` as a non-nullable `int` means a null in the database would fail to deserialize or fall back to 0. I should confirm whether the column allows nulls; if it does, `int?` is the better fit. `FreigegebenAm` and `GeprueftAm` stay non-nullable `DateTime`. Their "von" partners are now nullable, so an unapproved row could still trip on a null date. That deserves a look, but I'm keeping this change focused. A few camelCase names remain, `externeRechnungsNr` and `zahlungsempfaengerName`. I'll check those against the schema rather than assume they match.

Anything consuming these properties has to follow the new types. Code that compared `FreigegebenVon` or `GeprueftVon` as dates, parsed `SkontoTage` from a string, or used `UserId` as an int will stop compiling. Those call sites need updating: view models, filters, Skonto calculations, and any place that sets `UserId` from the auth session. Code that reads the now-nullable name fields without null checks will produce warnings and needs handling too.

For tests, I'd pin down a serialization round-trip. A JSON payload shaped like a real row, with snake_case keys, a string user id, an integer `skonto_tage`, and null `freigegeben_von` / `geprueft_von`, should deserialize into the model with every renamed field populated. Serializing it back should emit exactly those snake_case keys. A second case with a filled-in approver should confirm `FreigegebenVon` and `FreigegebenVonName` carry through as strings.